The analog input parameter page and the observe page refer to the same device parameters (input type, user-defined low and high, display units, format and display limits) under different enum member names. Alarm limits, hysteresis and on/off delays also use names in an older, inconsistent style. That makes it hard to see that two pages read the same value, and easy to wire a control to the wrong parameter. I want every page and the tests to use one consistent set of names for these identifiers. Behaviour must not change: the same controls bind to the same parameters as before.

Right now the input page view model builds each control and stores the parameter it edits in the control's Tag. The Tag is the invariant-culture string of the integer value of an EParameterIdentifier member. The input type combo uses TYPE. The user-defined range uses USERDEFINEDLOW and USERDEFINEDHIGH, and the display fields use DISPLAY_UNIT, DISPLAY2NDUNIT, DISPLAY_FORMAT, DISPLAY_LOWER_RNG and DISPLAY_UPPER_RNG. The alarm block mixes LL_LIMIT, LL_HYS, LOWLOW_ONDELAY and the same pattern for L, H and HH. A switch also maps DISPLAY_UNIT, DISPLAY2NDUNIT and DISPLAY_FORMAT to the fixed numbers 29286, 24931 and 25856, and throws ArgumentOutOfRangeException for anything else. The observe page reads what is probably the same input data through PI_AI_Signal, PI_AI_4mA, PI_Display_Unit and similar names, so one parameter is spelled two ways.

The enum is being consolidated onto a single P_-prefixed vocabulary, and the observe view model and its test are moving to it at the same time. This file has to follow. Otherwise it stops compiling, or it keeps a second set of aliases alive, and that second set is exactly the confusion I want to remove. I am mapping each old member to its counterpart one for one. TYPE becomes P_INPUT_TYPE. DISPLAY_LOWER_RNG and DISPLAY_UPPER_RNG become P_DISPLAY_LOWER_LIMIT and P_DISPLAY_UPPER_LIMIT. LL_LIMIT becomes P_LOWLOW, LL_HYS becomes P_LOWLOW_HISTERESIS, and so on through LOW, HIGH and HIGHHIGH. The delays become P_*_ON_DELAY and P_*_OFF_DELAY. The hysteresis members are spelled HISTERESIS in the enum. I use that spelling as it stands rather than fixing it here, because it is unclear whether anything else depends on it.

I could keep the old members as obsolete aliases with the same values and migrate callers over time. That halfway state is what already lets the observe page and the input page disagree, though, and the compiler catches every stale use for free if I just rename. Labels, ControlWidth, the SetChoices calls with their separate unitChoices1 and unitChoices2 lists, and the order comment all stay as they are. Only the identifier each control points at changes.

The real risk is numeric, not textual. Tags store the integer, so if any renamed member does not carry the same value as the one it replaces, the control silently binds to a different device parameter. Code that parses the Tag back, plus anything stored or matched on those numbers, probably also exists and still needs a look. The same applies to the switch: its cases change name, but the returned 29286, 24931 and 25856 must stay attached to the same three parameters. I also need to check that no old member name survives elsewhere in the project, including any parameter description or mapping tables keyed by it.

Beyond this file, the observe view model is switching its reads of input data to the same P_ names. That is a good cross-check: the values the observe page reads for input type, 4 mA and 20 mA should now come from the same identifiers the input page writes. The ParameterState renames in the same sweep do not touch this file.

A test should pin the binding rather than the spelling. For a sample of controls it should assert that the Tag equals the invariant string of the expected identifier's integer value: the input type combo, both user-defined fields, the display unit pair and one alarm limit with its hysteresis. It should also check that the display unit, second unit and format identifiers still map to 29286, 24931 and 25856, and that any other identifier still throws ArgumentOutOfRangeException. The existing observe test, which now seeds values through the new names, covers the reading side.